In the stocktake workspace, the per-line Count action and the Review, Finalize and Cancel buttons do nothing useful yet: only starting a stocktake and the history overlay work. A user can open a session but cannot record counted quantities or move it through review to finalization or cancellation, so a stocktake can never be completed from the till. Each of these buttons should run its session step. After each step the screen should show the resulting feedback and refresh. Without configured operations or an open session, they should show the same "not configured" message that Start shows.

The workspace has a Start path that checks `_state`, calls the operation, writes `_state.Feedback` or the exception message into `FeedbackText`, and re-renders. `RenderState` already fills progress and sets `FinalizeButton.IsEnabled` from `_state.CanFinalize`. It never touches `ReviewButton`, so whatever enabled state the markup gives it probably stays. Count, Review, Finalize and Cancel have no click handlers here. Whether the XAML already references handler names for them still needs a look.

I'll put the shared steps in one private helper, `RunAsync(Func<Task>)`. It refuses with "Nincs megnyitott leltár · a készlet nem változik" when `_state.IsOperational` is false or `_state.Session` is null. Otherwise it awaits the command, shows `_state.Feedback`, calls `RenderState`, and puts any exception message into `FeedbackText`. The alternative is to copy Start's try/catch into four handlers. That invites drift in the guard and in the feedback wording, and because the handlers are `async void`, every one must catch its own exceptions. With the helper they all do. Review, Finalize and Cancel become one-liners calling `ReviewAsync`, `FinalizeAsync` and `CancelAsync`. Finalize and Cancel each get a fresh `Guid`, and Finalize passes null as its second argument.

Count is the tricky one. Rows carry no product reference of their own, so I'll read the button's `Tag` as the line index and the quantity from `SearchBox.Text`. A missing or non-numeric tag means the handler returns silently. A quantity that doesn't parse with `NumberStyles.Number` under invariant culture, or is negative, shows "Adja meg a megszámlált mennyiséget." and makes no call. Zero is allowed. The line lookup goes inside the command through `ElementAtOrDefault`, so a stale index throws STOCKTAKE_LINE_NOT_FOUND. That exception surfaces through the same catch path instead of crashing. Each count then goes to `CountAsync` with the line's `ProductId` and a new `Guid`. In `RenderState` I'll also set `ReviewButton.IsEnabled = true` once a session renders.

Tests should pin the not-configured message for every command when there are no operations or no session. They should cover rejected, negative and zero quantities, and that an out-of-range index shows the error code. They should also check that feedback and rerender follow a successful command, and that an exception message replaces the feedback.